Two public methods in this acquisition code have parameter names that hide what the argument means. The setter for the data-table proxy takes a parameter called just "i". StartInFirmware takes a Power value called "started", so the body reads "started == Power.started", which looks like a tautology and trips up readers and code review. Please rename these parameters so the intent is obvious at call sites and in IntelliSense. Behaviour, signatures apart from the names, and timer handling must stay exactly the same.

SetIDataTableProxy stores its argument in iDataTableProxy, and the argument is named "i". That name looks like a loop index and says nothing in tooltips. StartInFirmware is worse. It assigns its Power argument to _8960Power, and then in the MachineLoad, Windturbine, Hydraulicturbine and Bicycle branches it checks "started == Power.started" before it sets timerFirmwareLoop.Interval to 50 and starts the timer. A parameter named the same as the enum member makes that comparison read as always true. That is misleading, even though it really compares the passed value against the enum member.

I'll rename the parameters to "proxy" and "powerState". Renaming the enum member instead would spread into other code, and parameter names are local to each method. The rename is purely mechanical: every use inside the method bodies has to follow, meaning the iDataTableProxy assignment, the _8960Power assignment and each timer check in the load-type switch. I want to sweep the whole StartInFirmware body so no stale "started" reference remains. A stale reference would not compile, because no other identifier by that bare name is in scope there, so the compiler will catch any I miss.

One edge case is callers that pass these arguments by name, such as "started:" or "i:". Those would break, so I'll search the project for named-argument uses. Positional callers are unaffected. No test needs to change behaviour. If one exists, it should still confirm that calling StartInFirmware with Power.started on an emulated load type starts the 50 ms timer, and that other values don't.